Every time the BI view permission screen refreshes its two grids (views granted to the selected user, and views not yet granted), it fetches the complete list of BI views from the database twice. With many views this doubles an unfiltered query on every refresh and makes the screen slower than it needs to be. The refresh should load the view list once and feed both grids from it. What each grid shows and how granting or revoking works must not change.

Right now atualizaGrids calls atualizaGridBiVisaoUsuario and atualizaGridVisoes, and each one makes its own EntityManagerBLL and calls List<BiVisao>() with no filter. The first grid uses that list in a GroupJoin to get a Titulo for each BiVisaoUsuario row. The second uses it to find all view handles and remove the ones already granted. These are the same unfiltered query run twice in a single refresh. Both grids only need Handle and Titulo, and one snapshot per refresh is enough.

The plan is to load the list once in atualizaGrids as an IList<BiVisao> and pass it to both methods as a parameter. I'm not caching it in a form field because the refresh runs after grants and revokes, and a field would risk holding stale data across refreshes. A parameter keeps the data's lifetime tied to one refresh. Each method still does its own per-user Consultar<BiVisaoUsuario>. The final Consultar<BiVisao> in atualizaGridVisoes could also be replaced by filtering the loaded list. I'll leave it as it is for now so the shape of the data source and the query behaviour stay exactly the same. Any other callers of these two methods need to be checked, since their signatures change; atualizaGrids is probably the only one.

Edge cases stay the same. A BiVisaoUsuario whose view no longer exists still gets a null Titulo through FirstOrDefault. An empty view list still gives an empty "not granted" grid. Liberated rows still carry the link handle, which revoking relies on. A test should confirm that for a given user the two grids together cover every view exactly once, and that List<BiVisao> runs once per refresh.